The save dialog for choosing an output format (ConvertFormatForm) builds its window entirely in code. Its Russian captions, positions and sizes are typed straight into the field initialisers and the constructor. Because of that, the dialog cannot be translated through satellite resources and cannot be opened or adjusted in the Forms designer. The About box has the same problem.

I want both dialogs laid out the usual WinForms way, with every caption and geometry value coming from localisable resources. The dialogs should look and behave exactly as they do now: the same format list, the options button enabling, and OK/Cancel handling. Translators and UI editors should be able to work on them without touching code.

Right now ConvertFormatForm declares its controls as readonly fields, each built with an object initialiser. The cbFormat combo, btOptions, tbFileName, chbSelectedPages, btOK and btCancel all get their Location and Size right there, and all but cbFormat and tbFileName get their Text. The constructor then sets the window's own properties: the "Сохранение" title, a fixed dialog border, no maximise or minimise box, not shown in the taskbar, centred on its parent, and a client size of 404 by 147. It also adds two anonymous labels, sets AcceptButton and CancelButton, and attaches the event handlers after the format list has been filled. None of this goes through a resource manager, so no satellite assembly can change a caption or make room for a longer translation.

I'll move the form to the standard designer pattern. The controls become plain private fields, and an InitializeComponent method creates them and calls ComponentResourceManager.ApplyResources for each one and for "$this". Then the values that depend on culture and layout live in the form's resource file instead of in code. In code I'll keep only what the designer normally keeps there: names, the DropDownList style, Cancel as btCancel's DialogResult, AcceptButton, CancelButton, ShowInTaskbar and the event wiring. I considered keeping the current initialisers and just swapping the literal strings for resource lookups. That would make translation possible, but the designer still couldn't open the form, and the layout would stay in code, so I'm not taking that route. The two labels get names, label1 and label2, because ApplyResources needs a key for each.

The main thing that has to change alongside this is the resource file for ConvertFormatForm. It has to carry each control's Text, Location and Size, and the form's title, client size, border style, maximise and minimise boxes and start position. None of those are set in code any more. If any entry is missing, the dialog silently falls back to the defaults, such as a sizeable window at the default location. So that file needs a careful check against the current values. The About box gets the same treatment in parallel. Its single combined label becomes separate labels for product name, version, copyright, company and description, and code only fills in or appends the assembly-derived values.

The timing of events changes. The SelectedIndexChanged handler is now attached inside InitializeComponent, before the constructor filters the formats through ValidFormats and sets the selection. As a result, EnableOptions can run while the list is being filled or while nothing is selected yet. I need to confirm that EnableOptions copes with an empty list or no selection. That matters most when ValidFormats filters out everything. The handler becomes a named cbFormat_SelectedIndexChanged, which only calls EnableOptions. The constructor still ends with an explicit EnableOptions call, so the initial state is still computed once after all values are set.

InitializeComponent runs before iniSettings and variantOptions are assigned. No handler fires during it, because the combo has no items yet. So the readonly fields being null at that moment should not matter, but it is worth keeping in mind. The System.Drawing using goes away, since nothing in the file builds a Point or Size any more.

A test should open the dialog under the default culture. It should check the captions, that the window is a fixed dialog centred on its parent, and that Enter triggers btOK and Escape cancels. It should also check that btOptions enables and disables as the format selection changes, and that the file name defaults to "scan" when the settings hold none. A second run under another culture, with a translated resource present, should show the translated texts without any code change.